When a quantity is entered on a grid row, it is not rounded with that row's meisai rounding settings and the unit shown in the row's unit cell. Quantities need to be rounded per row so that displayed and stored values match the item's rounding rules.

To round per row, the grid-side helper has to find the VmMeisaiView for the row index. It then rounds using that row's MeisaiKihon together with a meisai detail built from the unit cell's name. GetMeisaiViewMainRow already returns this, but it requires an explicit withNewRow, so every caller has to decide what happens at the new-row position. I don't want the rounding helper to deal with that. I think the natural behaviour is to include the new row, since a user typing a quantity on the blank new row should still get it rounded. I'll give withNewRow a default of true rather than add another overload.

I'll do the same on GetUchiwakeViewMainRow so both accessors behave alike. A default parameter is binary-compatible as well as source-compatible. Existing callers that pass the flag explicitly keep the same behaviour. Callers in other assemblies do not need recompiling, since they already pass the flag.

The helper must handle a null view or a null MeisaiKihon by returning the quantity unchanged. A test should check that a row with no meisai gives back the input as is, and that the new row still gets rounded.